The Twitter logout dialog still derives from, and builds its logout confirmation with, the old ZENNEDEX yes/no dialog classes. The rest of the UI code now uses the KTUI set. This file should match so that it stays consistent and builds against the current UI layer.

TwitterYesNoLogout currently subclasses ZENNEDEXYesNo. In LogoutConfirmation it creates a ZENNEDEXYesNo.Blocked to ask before logging out of Twitter. Other scene code is moving from ZENNEDEXYesNo, ZENNEDEXRoot and ZENNEDEXButtonAnime to the KTUI equivalents. This class still points at the old names, so it either keeps a dependency that is going away or fails to compile once the old types are gone. I'll change the base class to KTUIYesNo and the blocked helper to KTUIYesNo.Blocked. I'll leave the text constants and the OnPushButton override as they are.

The call passes ButtonID.Yes unqualified, which works through inheritance from the base class. That holds only if KTUIYesNo exposes the same nested ButtonID, so that needs a look. The override of OnPushButton also has to match a virtual with the same signature on the new base, and that is worth checking too. Leaving a thin alias for the old name would avoid touching every caller, but that only defers the cleanup. A test should show that choosing No on the logout confirmation leaves the dialog open, as the existing comment says.